The shuffle action in MahjongManager hardcodes its coin cost of 30 in two places, the affordability check and the deduction. The other priced actions, the starting balance and various UI limits are hardcoded the same way. Prices should live in one shared place so tuning them cannot leave the check and the charge disagreeing.

In MahjongManager's shuffle handler, the literal 30 appears twice. It gates the action through SoomlaManager.balance >= 30, and it is charged through SoomlaManager.AddMoney(-30) only when map.Shuffle(tiles) succeeds. If someone changes one number and not the other, the player could be charged more than the gate checked for, or turned away when they can afford the shuffle. DibMapManager has the same pattern for undo (10) and hint (20), and InitSoomla hardcodes the 200 starting coins. So I want a single set of price constants, probably on PlayerInfo.Shop, that every caller reads from.

For the shuffle I'll reference one constant in both spots and keep the >= comparison, the animTime early return and the analytics event as they are. The behaviour must not change: the value stays 30. A test should confirm that a balance exactly equal to the cost still shuffles and deducts that cost, and that a failed shuffle charges nothing.